On level 0, the task bar shows raw format templates as task descriptions ("{0}秒", "死亡{0}次", "{0}次") instead of readable labels. Also, a clean run (in time, no deaths, no trap hits) earns only two stars, because the death task fails even though the player never died. Players should see the labels "用时", "死亡次数" and "被陷阱击中", and a flawless run should earn all three stars, both in the saved record and in what the game shows.

The level test enters level 0 and reads each task's "desp" label. Today those labels come out as format strings with an unfilled "{0}" placeholder, so the description text is probably being taken from a template meant for the value or for a formatted sentence. The wanted labels are plain names: "用时" for time, "死亡次数" for deaths, "被陷阱击中" for trap hits. The value labels must not change: task1 should still read "0/2", and task0 should still count the race seconds as "1/90". So I only want to fix where the description comes from, not how the progress text is built. The other failure is the death task. It has status 3, which means at most 2 deaths. With no deaths, 0 is at most 2, so it should pass, yet the record stores task0 as false. That points to a wrong comparison or a wrong mapping for that status in the judging code, which I still need to find and check.

The test should pin down the three description strings, the unchanged "0/2" and "1/90" values, and all three task flags set to true in both lobby.Record and UserData.Instance, with starBestLevel still 1. There is a related first-clear experience test. It clears level 0 twice and checks that experience is given only the first time. Any change to star judging or settlement must keep that behaviour intact.